The employee test sets the group lookup by casting LueGCODE's DataSource to a DataTable, filtering it and computing a row index. It is fragile and breaks if the data source is not a DataTable. The test should pick the group directly by its GCODE value.

Right now the test chooses the group in LueGCODE by casting Properties.DataSource to DataTable. It runs a Select with a string-concatenated filter on GCODE, takes the first match, and feeds that row's index into ItemIndex. This ties the test to the lookup's binding details. If the form binds something other than a DataTable, the cast throws. If no row matches, indexing the Select result fails with an unhelpful error. The concatenated filter also breaks if a code ever contains a quote. Assigning EditValue = gcode says what the test means and relies on the lookup resolving the key itself. That is how LueED_CODE is already handled a few lines below, so I'm making the two consistent.

The OnLeave raise afterward stays as it is, so whatever the form does on leaving the field still runs. I should probably check that LueGCODE's ValueMember is GCODE. Otherwise EditValue won't map to the intended row. The test should still confirm that the saved employee ends up with the expected group code.